Fly effects misbehave in two position modes. With the "first target cell" position, an effect whose parameters carry no target cells throws instead of simply yielding no position. With the "all monsters" position, monster positions come out in the wrong coordinate space, so the effect flies to the wrong place. Both modes should behave like the other position modes.

In the position enumerator, the FIRST_TARGET_CELL case calls p.targetCells.First() directly, and the comment already admits it throws on an empty sequence; the IsValid check only guards against an invalid first cell. The cleanest fix is to break out of the case when targetCells has no elements, so the enumerator yields nothing for that mode. I'm not switching to FirstOrDefault, because that would make me reason about what a default cell looks like and whether IsValid is false for it, while an explicit Any check is obvious. An empty result should then simply mean no path, though what GetPaths does with zero positions probably still deserves a quick look.

The ALL_MONSTER case is the odd one out. It maps each monster position from uiFightPanel space into gfxLayer space via TransformPoint and InverseTransformPoint, but the comment says GetPaths treats these values as fight-panel positions and does that mapping itself, while every other case yields raw locator values. So monster positions are probably converted twice. I'll yield gui.locator.CalcMonsterPos(monster) directly for both loops, source monsters first and then p.monsters.Except(p.sourceMonsters), which keeps the ordering. A test should check that an empty targetCells yields no positions without throwing, and that ALL_MONSTER yields exactly the locator positions in that order.